The ColorPicker template code is hard to read and maintain because its builder methods have short, meaningless names. The one that sets up the root grid, and the ones that configure each visual state and visual state group, give no hint of what they handle. Understanding which method configures, say, the hex input's collapsed state means opening each method and finding the name it registers. I want these methods named after the element or state they configure, so the template wiring reads on its own. The template must build and behave exactly as it does now.

Today the root grid builder, `zr`, runs before any binding or state group is attached. It builds the grid's visual state groups and then sets the base URI. Each state is a new `VisualState` passed through `ColorPicker_afac15630a6935f66e650284682cd88e_XamlApply` with a cached delegate, as in `uc ?? (uc = aas)`, and wrapped in `GlobalStaticResources.__PreserveProperties`. Each group is built the same way with its own cached delegate. The groups cover previous-color visibility (four states), third-dimension slider, alpha slider, more button, text entry grid, color channel text input, alpha text input, RGB/HSV selection, hex input, and alpha enabled/disabled. The handler names (`aas` through `acs`, plus `wz`, `xb`, `xr` and others in the sibling files) tell a reader nothing.

The cost is that the only meaning lives inside each handler, in the string it passes to `RegisterName` and `SetXName`. `abx`, for example, registers "HsvSelected", and `ach` registers "ColorRepresentationSelected". So I plan to rename every handler to `On<Name>Created`, where `<Name>` matches that registered name or the element it configures. That gives `OnHsvSelectedCreated`, `OnColorRepresentationSelectedCreated`, `OnHexInputCollapsedCreated`, `OnSpectrumGridCreated`, `OnPaletteGridViewCreated`, and `OnRootGridCreated` for `zr`. I prefer this to adding a comment at each call site. Comments drift, and the names show up wherever the method is used, including the `b.` call sites in the template construction code.

This is a pure rename. The signatures stay the same, each still taking a `VisualState`, `VisualStateGroup`, `Grid`, `Case` and so on, so method-group conversion into the cached delegate fields still compiles. I am leaving the cache fields (`uc`, `ud`, `ug`, …) alone. They only memoize delegates, and renaming them would widen the change for little gain.

The order of states inside each group must not change. In the text entry group, Collapsed comes before Visible, and in the previous-color group, CollapsedVertical comes first. I will only swap identifiers, not reorder lines.

There is one naming collision to handle. The alpha group holds a state that will become `OnAlphaEnabledCreated`, so the group itself needs a different name. I am calling it `OnAlphaEnabledStateCreated`. I still need to check which name that group actually registers, to be sure the new method name describes it correctly.

Other files have to move in step with this one. The handler definitions live in partial `TemplateMemberHandlers` classes and in the `__ColorPicker_afac…` partial, and each definition must be renamed together with its uses. So must the `Apply(..., b.xr)`-style calls that build the toggle buttons, the hex prefix border and text block, the hex text box, and the column definitions. The methods are `internal`, so the compiler will flag any missed call site. I should still search the project for the old names as strings, in case anything refers to them by name, such as linker or preservation configuration.

For verification, the main check is that the project compiles and the ColorPicker template still builds. A useful test would apply the template and then check three things. First, each group and state resolves in the name scope under its current name, such as "HexInputVisible" and "ColorRepresentationSelected". Second, every group has the same number of states in the same order as before. Third, switching to states like HexInputCollapsed or AlphaDisabled still changes the targeted elements as before.